The drawing code for race series and other race screens is cluttered with redundant casts. Header positions and widths are read through PubF.ObjVal and then wrapped in (int) before being passed to DrawF.DrawSimpleTexture. This makes already long call sites hard to read. I want these casts gone project-wide so the layout code is easier to follow, with no visible change to what gets drawn.

In the race series list, the distance cell background is Texbox_detail_8 for sand races (PubF.getSandLandNo) and Texbox_detail_7 otherwise. Its left and width come from PubF.gHeaderLeft[4] and PubF.gHeaderWidth[4], read through PubF.ObjVal and cast with (int). ObjVal probably already yields an int; elsewhere in the project its result is cast with (int) before being assigned to int locals like lClosest and passed to getDistanceNo. If so, the cast does nothing and only adds noise. I'll drop it here and at the matching call sites in the race card, race list and header-drawing code. In the same pass I'll also remove the (float) wrappers on integer literals in Rect and Vector3 constructors.

The main risk is overload resolution. If DrawSimpleTexture has a float overload, or if ObjVal returns something other than int, removing the cast could pick a different overload or stop compiling. I still need to check both signatures before relying on this. The DrawTextScroll call right after the texture draw reads the same header entries through RuntimeServices.UnboxInt32, and I'll leave it as it is. A check should confirm that the project compiles and that the sand and turf distance cells, race card bet buttons and header separators land at the same pixel positions and widths as before.